The CoreFoundation interop helper exposes the same values and calls under several names. The default allocator has three names, the run-loop mode has two, and the number, string, type-id and index helpers have unreadable wrapper names. Callers across the HID code use these names inconsistently, which makes the interop hard to read and review. Each value and native call should be reached under one name, its CoreFoundation name, with behaviour unchanged.

Right now `CoreFoundationNative2` defines `kCFAllocatorDefault` as `IntPtr.Zero` and then aliases it twice, once as `DefaultAllocator` and once as a scrambled field. `DefaultRunLoopMode` simply returns `kCFRunLoopDefaultMode`. In `HidQueue`, the queue-creation call uses `DefaultAllocator`. Scheduling and unscheduling on the run loop use `DefaultRunLoopMode`. Elsewhere, callers reach CFNumber, CFString, CFArray type-id and CoreFoundationIndex values through odd one-line wrappers. Every alias resolves to the same value, so nothing is broken. The cost is readability.

I'm removing the aliases and wrappers and pointing each caller at the canonical member. I could have kept the friendly names and dropped the CF ones, but `kCFRunLoopDefaultMode` is also the export symbol passed to `GetExport`, so matching Apple's names keeps the managed name and the native name the same. The separate `CoreFoundationTypeIds` class only wrapped `CFArrayGetTypeID`, so I'm moving that import onto `CoreFoundationNative2`. The type-id checks then compare the returned values directly instead of casting both sides to int. This probably still needs `CFGetTypeID`'s return type to have a matching `!=` overload, which I should check.

Besides `HidQueue`, I need to update the device constructor (allocator), the property setters in `IOKitHidApi`, and `HidDeviceInfo`. In `HidDeviceInfo`, logical max/min use an explicit long cast instead of the index property. That cast needs to exist on `CoreFoundationIndex`, which is worth confirming. Any test should pin down that queue creation, run-loop scheduling/unscheduling, and element enumeration behave exactly as before. The allocator must still be null, and the run-loop mode must still be read from the export.